The VIP sales report query breaks, or silently drops the card filter, when no filter conditions are given. The output should always exclude sales rows without a card number, and any extra conditions should still apply, whether or not other filters are set.

Right now branchSqlWhere is built only when sqlWhere1 has content. Then it holds " WHERE 1=1 AND ISNULL(t_rm_saleflow.card_id,'')<>''" followed by those conditions. Otherwise it is an empty string. sqlWhere2 starts with " AND" and goes into the template through its own placeholder. When sqlWhere1 is empty but sqlWhere2 is not, the SQL probably gets an AND with no WHERE before it, depending on where the template puts the placeholders. Even when sqlWhere2 is empty, the card_id condition disappears, so sales without a card leak into a VIP report. The old comment even admits the WHERE exists only when sqlWhere1 is non-empty.

The fix is to always emit the WHERE with 1=1 and the card_id check, and append sqlWhere1 as it is. An empty sqlWhere1 just adds nothing. I could instead add the WHERE conditionally when sqlWhere2 is non-empty, but that still loses the card filter, so the unconditional form is simpler and correct. I still need to check the sql template to confirm that the {1} placeholder for sqlWhere2 comes after {0} in the same query scope. Tests should cover all four combinations of empty and non-empty sqlWhere1 and sqlWhere2, and assert that the card_id condition is always present and that the SQL parses.